The full-screen ad control has no usable construction or teardown path. Nothing creates its view model or wires up its Loaded and Unloaded handlers, and nothing can dismiss the popup it opens. Ads should be creatable and closable like the other ad controls, so callers can dismiss one cleanly.

Right now FullScreenAdControl has a Vm property but nothing assigns it, and Show returns early when Vm is null. The Loaded and Unloaded handlers are not hooked up from a constructor either. The flow inside Show already calls Close() once the ad's task reports a true ReturnValue, but that call needs a Close that actually undoes what Show set up. I'm giving it the same shape as the sibling controls (interstitial, reward, couplet, banner): a constructor that calls InitializeComponent, creates the view model, and subscribes OnControlLoaded and OnControlUnloaded. That keeps every ad control building the same way, which matters because the new AdManager probably goes through a factory that treats them all alike.

Close has to be idempotent, so it returns early when _popup is null. Otherwise it unsubscribes Window.Current.SizeChanged, closes the popup and clears the field. It calls Vm.Close() only when the view model's Tcs exists and its task is not yet completed, so a close that the view model itself started doesn't re-enter it. Close is internal so the factory or manager can force a dismissal. A test should check that calling Close twice is harmless, and that a forced Close completes the pending task and removes the resize handler.